There is no shared way to flash a short on-screen message to the player and later dismiss it. Each place that needs one would have to build its own panel and text by hand. We want any scene to be able to show a toast with a given message and clear it again. The judge grades (miss through perfect) also need one common definition that other code can use.

SubRoutine is already the static helper class that scenes call for resolution constants, text resources and animation playback, so toast helpers belong there too. The Toast component probably looks for a Panel child with a SpriteRenderer and a Canvas child holding a UI Text. That is why I build that hierarchy first and add Toast last, setting its Message, so its startup finds every part in place. I keep the created root in a static field so a later clear call can reach it without a scene lookup. I use DestroyImmediate rather than Destroy so the toast is gone in the same frame; a caller or a test checking with GameObject.Find right after does not see a stale object. The clear call must do nothing when no toast exists.

I also add a JudgeType enum here, running MISS, BAD, GOOD, GREAT, PERFECT from 0. The comment notes it sits one below DeadSpikeSan.JUDGE, and I should check that mapping against its users. A test should check that showing a toast yields Toast/Panel and Toast/Canvas/Text with the message set, that clearing removes it at once, and that clearing with no toast does not throw.